In the Lua wrapper for AssetBundleInfo, the four property getters (CachedBundles, UnCachedBundles, DownloadingBundles, IsCached) name their locals confusingly. The object fetched from the Lua stack is called `result`, and the integer actually returned is `result2`. Readers reasonably expect `result` to be the return value, which makes the nil-check in the error message (`result == null`) look like it tests the wrong thing. The names should say what each local holds. Behaviour must not change: the same values are pushed and returned, and the same error messages are produced.

Each getter follows the same shape. It declares an object local initialised to null and an int local for the return count. It reads index 1 from the Lua stack with ToLua.ToObject and casts it to AssetBundleInfo. It then reads the property and pushes either a string array (via ToLua.Push with an Array cast) or, for IsCached, a Lua boolean, and sets the count to 1. In the catch, it calls LuaDLL.toluaL_exception. The message is "attempt to index X on a nil value" when the fetched object is null, and the exception's own Message otherwise. The count, or whatever toluaL_exception gives back, is what the function returns.

The trouble is naming. The fetched Lua object sits in a variable called `result`, and the real result sits in `result2`. So `result == null` inside the catch reads as "the return value is null", which makes no sense for an int and hides the actual logic. The check is whether the target object was nil. I'll rename the object local to `o` and the int to `result`. Then the return statement, the success assignment and the exception assignment all use a name that matches their role, and the null test plainly concerns the indexed object.

I'm keeping the rename mechanical rather than restructuring the methods. For example, I'm not folding the cast into the ToObject call or returning directly from inside try and catch. The existing comments explain the null-versus-wrong-type distinction precisely in terms of that first local staying null. Hoisting the declaration out of the try is what lets the catch see it, so the declaration has to stay where it is. Only the comment that says "leaves result null" needs its wording updated to the new name. The other comments, about the cast and about IsCached pushing a boolean, stay as they are.

Edge cases are unchanged by construction. If index 1 is nil, `o` stays null, the cast of null succeeds, and accessing the property throws. That selects the nil message. If index 1 holds some other type, `o` is non-null, the cast throws, and e.Message is reported. If ToObject itself throws before assigning, `o` is still null from its initialiser and the nil message is used, exactly as now. I need to be careful that every reference is renamed consistently across all four methods. A stray leftover `result2` would fail to compile. A leftover `result` used as the object in the null comparison would compare an int to null, which the compiler would likely warn about while always evaluating false. That would silently switch every error to e.Message.

Nothing outside these four methods should need to change, since the locals are private to each method. I'd still probably glance at whether the registration code and any other wrappers in this class use the same pattern, in case consistency there is wanted too. That's optional and not part of this change.

For tests, the useful ones pin behaviour rather than names. For each getter: a valid AssetBundleInfo returns 1 and pushes the expected array or boolean. A nil target produces the "attempt to index <Property> on a nil value" message. A wrong-typed object produces the cast exception's message. Running those before and after the rename confirms it is purely cosmetic.